Levels load incompletely. Candies ignore the colours the level sets, so two-colour rock candies and fixed colours come out random. A one-board level with empty rows below or empty columns to its right is placed as if those were filled, so it sits off-centre. The moves label keeps its old value. The objective banner only knows regular, jelly and stone. Jam cells, pieces fed from the top, ingredient entry and exit columns, gift and power-block powers, and the on-fire power's edge blocks are never read. Levels should load with all of these so they play as designed.

Right now the reader parses three tables: the BlockTag rows, the CandyTag rows and the sticks. It counts trailing all-zero BlockTag rows into CurrentAddedSpaceRowForCage, but only the cage logic uses that count. For the board mode it picks QuestMode first, then Jelly, then Stone, in an else-if chain, and anything else becomes Regular. It sets totalMoves and moveCount, but it never writes ui.txtMoves, so the label shows whatever it held before. Everything else in the level root (JamBlocks, FromTop, the ingredient columns, the surprise and power-block lists, EdgeBlocks) is ignored. Those GamePlay fields stay empty or keep their old values.

Colours need their own table. I'll read CandyColor rows the same way as CandyTag rows into a new CandyColors list. Each entry is a colour from 1 to 7, or "a/b" for a two-hit rock candy, and 0 or a missing row means draw from ColorComb. GameProcess will then make every candy as a plain "0" of the first colour. After that it applies the real tag through MakeElement, passing the second colour. EdgeBlocks and the ingredient exit columns stay as raw data on the reader: cell strings and column numbers. They can only become BlockManagers once the board exists. GameProcess also has to pick the exit cell, which is the lowest cell in the column whose type is above 1.

For layout I'll reuse the trailing-row count. In a single-board, non-quest level it becomes play.CurrentAddedSpaceRow. Trailing empty columns are counted the same way, stopping before column 0, into CurrentAddedSpaceColumn. GameProcess subtracts both from the size it hands to CalculatedFirstPoint. That way the occupied area is centred while the empty cells still exist. For multi-board levels both counts are zero here, because GamePlay probably handles the next boards itself.

I won't extend the else-if chain for the mode. Instead I'll make it match how the boost screen decides: each objective in turn can set the mode, and the last one set wins. The order is jelly, stone, then orders (30 wobble toy, 42/54 rock candy, 43 caramel, 44 cat, 52 gumball), rabbit, bosses by which bossNHealthCount element exists, and bird. That only holds if the ObjectiveMode enum values follow the boost screen's ids, so the enum gets reordered to match. The Jam and Frozen block numbers also move to 46 and 47, so jam can spread over plain cells.

Many of these elements are often missing or empty. I'll add two small helpers, Strings and Ints, that return an empty list when the parent or the element is absent or blank. The parent check matters for FromTop. Probabilities are parsed with InvariantCulture so a comma-decimal locale can't break them. MatchProbForEdgeBlocksRandom defaults to true when it is absent. topCounterId is the subset of top ids that carry a counter (12–25, 52, 54–61 and 1), so the counters line up with those ids in order.

Tests should check that level 3 still shows 25 moves and that the label now reads "25". The board keeps its empty bottom row as candy-less cells, so it has 9 rows of 8 while the usable cell count stays at 64. The paint helper must skip null candies. A mode test would be worth adding: a level with both an order and a rabbit objective should come out as Rabbit, and one with jelly and a bird should come out as Bird.